The HtmlWriter2 writers use local variable names that describe the wrong thing. In the appointment writer, the StringBuilder that assembles the HTML page is called objSbExcel, and the UTF-8 bytes written to disk are called ReadBinaryData, even though no Excel content is produced and nothing is read. In the collision-avoidance helper CreateNewFileIsFileExistAlready, the directory part of the path is called address. Someone reading the code can be misled about what these values hold. The names should say what the values really are. Behaviour, output and file naming must stay exactly as they are.

The appointment save routine casts p_Params.objGenericMsgItem to an AppointmentItem. It builds an HTML document in a StringBuilder by appending html, h1, body and table tags, then one row through AppendProperty for each reflected property with a non-empty name and a non-null value, and finally closes the table. It encodes the string to UTF-8 and writes those bytes into a FileStream opened on RandomFileName. It then releases the stream and the byte array, and works out the short path and the FileNameChanged flag. Throughout, the builder is named objSbExcel and the byte array is named ReadBinaryData. Both names are misleading. The content is HTML, and the bytes are produced from the builder and written out, never read. The variable is also set to null in the DeAllocate Memory region, so that reference shares the same name.

CreateNewFileIsFileExistAlready splits the incoming path into file name, directory and extension. While File.Exists reports a collision, it rebuilds the path as directory + "\\" + name + "(" + count + ")" + extension, incrementing FileCount each time. The directory piece is stored in a variable called address, which suggests a URL or a network location rather than the value of Path.GetDirectoryName. The sibling writers have the same kind of drift: bStyleSheet holding HTML bytes, p_-prefixed locals that look like parameters, pp and p for property arrays, tempFilePath holding a file name. There is also the misspelled ErrMsg_FoderObject_Is_Null. This file should be fixed in the same pass so the writers read consistently.

I will use objSbHtml and HtmlBinaryData in the appointment writer, and FolderPath in the helper. Those names state the content and the role without changing the surrounding Hungarian-ish conventions. Restructuring the methods, or pulling the shared HTML-building and file-naming logic into a common helper, is tempting because the code is clearly duplicated across writers. I am keeping this strictly to renames. That keeps the review trivial and leaves the output unchanged. Consolidation can be its own change with its own tests.

Every use of each variable has to change together: the declaration, the Append calls and the AppendProperty call, which passes the builder by ref. The same goes for the GetBytes/Write/null sequence and the null assignment in the cleanup region. In the helper, the new name must appear both where GetDirectoryName is assigned and in the concatenation inside the while loop. One thing to watch is collisions. In the appointment method there is a foreach variable named Properties, so I must not introduce anything with that name there. The chosen names do not clash with any existing local or member names used in these hunks. The compiler will catch any reference I miss. The constant rename in the messages class also means every reference to ErrMsg_FoderObject_Is_Null elsewhere needs updating, and I still need to search for those.

Because these are local renames, there are no public API or serialization concerns. The string literals, the FileMode, FileAccess and FileShare arguments, the UTF-8 encoding and the "(n)" suffix format all stay byte-for-byte the same. The one edge case in the helper, a root path where GetDirectoryName returns null, behaves exactly as before. The value simply has a different local name.

A test should confirm that nothing observable moved. Saving an appointment should produce HTML identical to a baseline for the same item, with the same subject encoding and table rows. CreateNewFileIsFileExistAlready, given an existing file and an existing "(1)" variant, should still return the "(2)" path in the same folder. Given a path that does not exist, it should return the path unchanged.